The payment scene test overrides the game's message table with a fake three-entry list, so the purchase dialog is never checked against the real localized strings. The test should load the messages the game actually ships and assert on the real purchase title text. That way it catches regressions in the shipped message data and in how the dialog reads its title from that data.

PaymentScene loads the "message" PropertyList from Resources. It then uses Wire.Set to replace its keys and values with stub entries: "purchase_title" maps to "GP", and also "purchase_complete" and "close". It registers the patched object in Resources.Supplied. Because of that, the store-failure test expects the alert "AlertDialog: GP / The payment was not made.", and the title comes from the stub, not from the game's data. The override hides whatever the real table says. If the real purchase_title key went missing or was misspelled, the test would still pass.

I'm dropping the override entirely so the resource comes from the normal Resources path. I'm not keeping a smaller stub, because any stub has the same blind spot. The alert expectation then has to match the shipped title, "GP購入". The rest of the message, "The payment was not made.", stays the same in the assertion. It probably comes from the store's response, not the table. The test still checks that ProcessingDlg is inactive, that no checkPayment request was sent, and that nothing was stored under "android-purchase-json". Other tests that may have relied on the stubbed "purchase_complete" or "close" values still need a look, since they will now see the real strings too.